Method names in the DalroRia sound helper all carry a "Prog_" prefix, for example Prog_Init, Prog_PlayBgMusic, Prog_PlayEffectSound and Prog_PlayCardSound. The rest of the project is moving off this prefix, so these names no longer match their callers or the sibling classes. They should be called Init, PlayBgMusic, StopDdzBkMusic, PlayEffectSound, StopEffectSound, PlayHeroSoundEffect, PlayCardSound, PlayInsterTingSound and PlayeClockSound, and the private helpers should follow the same pattern. Sound behaviour must not change: the same ids, the same timing, the same random variant choice. The project must keep compiling.

This helper builds numeric sound ids from string pieces and plays them through RALREVANAudioClipManager. Examples are "023" plus a type digit plus a sex digit plus a seat voice plus an index, followed by a random variant digit. Almost every method name starts with "Prog_". That covers the public entry points (Prog_Init, Prog_PlayBgMusic, Prog_StopDdzBkMusic, Prog_PlayEffectSound, Prog_StopEffectSound, Prog_PlayHeroSoundEffect, Prog_PlayCardSound, Prog_PlayInsterTingSound, Prog_PlayeClockSound). It also covers the private ones (Prog_GetPlayCardSoundFirstByCardType, Prog_PlayCardSoudSecond, Prog_PlayCardSoundWarning, Prog_PlaySingleCardSound, Prog_PlayPairCardSound, Prog_PlayThreeCardSound, Prog_GetCardSoundIndex, Prog_GetUserSexBySite, Prog_GetBaojingSound). Some members here, such as ResAudioClipListCount, already have no prefix. That mix is part of why the naming feels inconsistent.

The need is naming only. The same rename is going through PririRex's sound helper, the barGamebase classes, SSWYUIMask, SSWYUILoading and RALREVANPokerManager. If this file keeps the old names, it stops compiling against those classes and reads differently from them. The clearest example is RALREVANPokerManager.instance.Prog_GetSiteSoundBySex, which becomes GetSiteSoundBySex. I drop the prefix and change nothing else. I could add forwarding shims under the old names for a transition period. But the callers are being updated in the same sweep, so shims would only keep the inconsistency alive. I also keep existing typos such as PlayeClockSound, PlayCardSoudSecond and PlayInsterTingSound. Fixing spelling at the same time would widen the change for every caller, and it belongs in a separate step.

Inside the file, every self-call has to follow the new names. PlayCardSound calls GetPlayCardSoundFirstByCardType and PlayEffectSound, then starts the PlayCardSoudSecond coroutine. That coroutine calls GetUserSexBySite, the per-hand players and PlayHeroSoundEffect, and then starts PlayCardSoundWarning, which calls GetBaojingSound. The coroutines are started by passing an IEnumerator from a direct method call, not by a string name. So the compiler catches every missed reference and nothing fails quietly at runtime. Comments that mention Prog_Init, such as the one about clearing soundDictionary and the note that the built prefix must match an init key, should name Init so they still point to something real.

There are edge cases to check. None of the new names should clash with an existing member of this class. ResAudioClipListCount is already unprefixed, and PririRex's helper gains a method with that same name, but each class has its own, so there is no conflict. Callers outside this file still need a look. Anything that reaches these methods by string, such as Unity's SendMessage, Invoke, or a string-based StartCoroutine, would break at runtime and not at compile time. The same risk applies to any asset or inspector reference that stores a method name. The Init name is generic, so I should make sure no interface or base class contract is being met by accident, or broken.

Beyond this file, every caller of the public methods needs updating, probably in the desk, menu and game-base code, along with the renamed GetSiteSoundBySex in RALREVANPokerManager. The overridden loading hooks (Prog_InitLoadList, Prog_Load, Prog_Constructor) are being renamed in the base class and its derived classes together. That keeps the overrides linked and avoids hiding the base methods.

For verification, the main check is that the whole project builds with no remaining "Prog_" references to these methods. A behavioural test should confirm that the ids are unchanged. Given the same sex and seat voice, PlayHeroSoundEffect should produce the same prefix and the same variant range as before. PlayEffectSound should produce the same id for the same index, and the warning should still play after the hand's voice line. Calling Init twice should still rebuild the groups rather than add to them.